The Find and Replace form's code carries small maintenance warts. Some checks compare the location flags through integer casts, and one tests against a bare numeric value instead of the named comment location, so the intent is hard to read and could silently go wrong if the flag values change. Several variables are also declared and then immediately overwritten, or are never used at all. I'd like this tidied up with no change in behaviour, so the search and replace logic is easier to follow and maintain.

Most of this is readability. The location flags in FindLogic.FindLoc are a FindLocation enum, but two places cast to int first. The empty-flags check is written as (int)FindLogic.FindLoc == 0, and C# already lets an enum be compared with a literal 0, so the cast adds nothing. The worse case is in the Excel selection handling, where ((int)FindLogic.FindLoc & 4) == 4 decides whether to use the raw selection or adxRangeUtils.GetUsedDataRange. I believe 4 is meant to be FindLocation.Comment, because comments can sit outside the used data range. Before I replace the literal with a flag test in the same style as the Hyperlink check, I need to confirm that Comment really has the value 4. If it does not, the rewrite changes behaviour.

The rest removes dead assignments. Sel is set to null just before an if/else that assigns it on both branches. rCell and messageText are initialised and then immediately reassigned, so I can declare each with its real value. In replaceEx, count exists only to seed position1, startpos and outlen with zero, so I can initialise them to 0 directly. The position0 declaration looks unused. I still need to check that nothing later in the method reads it, otherwise deleting it will not compile.

None of these changes alters control flow, so the risk is small. The one point to verify is the Comment flag value. A useful test runs a search limited to comments on a selection that reaches past the used data range and checks that the whole selection is still searched. A second test runs a value-only search and checks that it is still narrowed to the used range. A replaceEx test with case-differing input should also return the same output as it does now.